When the pointer or gaze moves off the orientation gizmo's cones, a cone that was highlighted keeps its highlight colour. Nothing is selected, yet it still looks selected. When nothing is pointed at, every cone should go back to its normal colour.

In forwardCamera there is a branch that runs when a cone is hit. It colours the targeted cone and sets the others, for example Cone__Z, back to grey. When the check finds no cone at all, nothing touches the materials, so the last highlight stays. The fix is an else branch on that outer check that restores all six cones. Cone_X goes to red, Cone_Y to green, Cone_Z to blue, and Cone__X, Cone__Y and Cone__Z go to grey. These match the resting colours the hit branch already uses for non-targeted cones.

I could pull the reset into a helper and call it before every hit test. But the existing code sets colours inline in each branch, so an inline else keeps it consistent. The else runs on every frame where no cone is hit, which means a GetComponent call per cone each time. That is acceptable for six objects.

A test should check that a cone highlights when pointed at. It should also check that once the pointer moves away, all six cones are back to their default colours, including the negative-axis ones.